When a player opens the build menu, picks the animal cage (item 4320) and the mouse is not over any block, for example pointing at the sky, an exception is logged. The cage should be selectable from the build menu wherever the cursor is, with no exception logged and no start block set, so that building a cage stays reliable.

Putting the game into build-menu mode through ModeChangeManager.SetModeBuildMenuMode with BUILD and the CONSTRUCTION section clears the press plane's start block. Then PlayerBuildController.SetBuildMode is called with the cage's ItemBuildComponent. If the cursor is over no block, the cage's build preview probably runs each frame expecting a start block and throws on the null. I still need to look at the cage's placement path to find where it reads TerrainBlockStart. Because the failure is an exception, it shows up in the log rather than as a crash, so the check has to watch the log.

The test subscribes to Application.logMessageReceived and collects only LogType.Exception entries. It moves the mouse far above the screen with Input.SetMousePosition, enters the mode, selects item 4320 and runs a few frames. It then asserts that PressPlaneController.TerrainBlockStart is still null and that no exception was collected. The finally block unsubscribes the handler, calls SetModeNull, restores the mouse and runs two more frames, so later tests start from a clean state. The exception assertion comes after the cleanup, but the handler is unsubscribed before SetModeNull, so anything thrown while leaving the mode is not caught.